In the horizontal input calculation of our controlled grid layout, a local `y` row count gets assigned in every constraint branch but is never read. Only the column count `x` feeds the width. The dead variable misleads readers into thinking rows affect width, so it should go, with the behaviour left unchanged.

The method picks a column count `x` from `m_Constraint`. It uses `m_ConstraintCount` for fixed columns. For fixed rows it takes the ceiling of the child count over `m_ConstraintCount`, minus 0.001 to guard against float error. Otherwise it uses 1. Alongside that it sets `y`, as a chained assignment in the first two branches and as the ceiling of the square root of the child count in the flexible branch. As far as the visible lines go, the width formula after the branches uses only columns, cell size, spacing and padding. `y` is never read, so it is leftover noise.

I'll remove the declaration and all three `y` assignments, and write the remaining `x` assignments plainly. None of the `y` expressions has side effects, so nothing else moves. I still need to check the rest of the method for any later use of `y` before deleting it. The existing tests for the three constraint modes should pass unchanged: columns stay equal to the constraint count, 7 children in 2 rows still give 4 columns, and the flexible case still uses 1.